The method that applies compound assignments (+=, -=, <<=, ^= and so on) to a stored variable is hard to read and review. Each type branch names its locals differently: val, val2, val3 up to val13, plus num, num2 to num5. Only the short and ushort branches use a meaningful operand name. Reviewers cannot see at a glance that the branches do the same thing, and adding or fixing an operator means decoding each block's naming. Please give the per-type locals clear, consistent names across every branch. Script-visible behaviour, return values and error messages must not change.

The method looks up the declared type of `name` in `types` and branches on int, string, bool, char, byte, double, float, long, short, uint, ulong and ushort. Each branch reads the stored value from `values[name]` and converts `value` to the branch type inside a try/catch. It then switches on `token` to apply the operator, and finally calls `SetValue(name, ...)` and returns the result. The logic is parallel across branches, but the locals are not. The stored value is called `val` in the int branch and `val3` through `val13` elsewhere. The converted right-hand side is `val2`, `num`, `num2` up to `num5`, or already `operand` in the short and ushort branches. The numbering carries no meaning, so every block has to be read on its own terms.

I want each branch to read the same way. The value being updated becomes `current` and the converted right-hand side becomes `operand`. `operand` is already the established name in two branches, so I am aligning the rest with it rather than inventing something new. The char, byte, bool and string branches use `ch`, `b`, `boolValue` and `strValue` for the right-hand side. Those names already say what they hold, so I am leaving them alone and only renaming the stored value in those branches to `current`. I considered going further and collapsing the near-identical integral branches into one generic or dynamic helper. That would change how the arithmetic is typed: short arithmetic is done through explicit int casts, char and byte use compound operators with their implicit narrowing, and shift counts are cast to int. Any of those could shift subtly, so I am keeping this to renaming only.

Reusing the same names in every branch is legal in C# because each if/else body is its own block and the blocks are siblings. What I still need to check is that the enclosing method does not declare a local or parameter called `current` or `operand` in an outer scope. C# rejects a nested declaration that shadows an enclosing local. The parameters used here are `name`, `value` and `token`, and `curPos`, `types` and `values` are also referenced, so none of them collide. I will confirm nothing further up the method does before building.

Everything else in the bodies must stay byte-for-byte equivalent in meaning. That covers the `(int)` casts on shift counts in the char, long, uint, ulong and ushort branches, the widening-and-narrowing expressions in the short branch, and the `SetParsingError(..., "Invalid casting")` calls with `return null`. Those calls are the default case in the bool, double and float switches and the non-`AddAssign` path in the string branch. The try/catch conversion calls (`Convert.ToInt32`, `ToDouble`, `ToSingle`, `ToInt64`, `ToUInt32`, `ToUInt64`) keep their targets and just assign to `operand`. The value handed to `SetValue` and returned from each branch must be the same variable that was just updated, which is now `current`.

No other code needs to change, since the renamed identifiers are all locals. Nothing outside the method can refer to them.

Because behaviour is meant to be identical, the existing tests for compound assignment are what I rely on. If coverage is thin, a test should run at least one operator per type branch and check both the returned value and the value stored afterwards. It should include a shift on long or uint to exercise the cast, a short operation that relies on the int round-trip, and string `+=`. It should also cover a disallowed operator on bool, double or string and assert that it still produces "Invalid casting" and returns null.